The import-table comparison code creates four structure objects with `new` and then at once overwrites each one with the result of `Marshal.PtrToStructure`. This covers `SpecImptTable1`, `SpecImptTable2`, `ExternIAT1` and `ExternIAT2`. The throwaway construction, plus a misleading comment claiming `new` allocates space, makes the code harder to read. It suggests the default values matter when they never do. The wanted result is that each variable is declared where it is read from native memory and takes only that value. Behaviour must stay exactly the same.

Right now the method pulls `ImportTable` from `GlobalResourceClass.g_CmpImportTable`. It then declares two `SPECIAL_IMPORT_TABLE` locals and two `EXTERN_INFO_OF_IAT` locals, each initialised with `new`. A few lines later it assigns each one from `Marshal.PtrToStructure`. The first pair is read from `ImportTable.pSpecialImportTable1/2`. The second pair is read from each table's `pExternInfoOfIAT`. Nothing reads the default-constructed values in between, so the `new` calls are dead stores. The comment "new的创建空间" calls the `new` an allocation, which is wrong here: for a struct `new` just zero-initialises a local. If these are classes, it builds an object that is immediately discarded.

I'll fold each declaration into its marshaling call. That way each variable has one clear source. I'm not adding null-pointer guards in this pass. The existing comment already says both pointers are expected to be non-zero and that nothing checks for zero first, and changing that contract is a separate decision. The read order stays the same: the special tables first, then each table's extern-info pointer. Any failure on a bad pointer therefore surfaces at the same step as today.

The same cleanup fits other spots in the code. There, `CMP_IMPORT_TABLE cmpImportTable = new ...` is followed by reassignment from the global. Pointer arithmetic is cast with `(IntPtr)` on values that are already `IntPtr`. `Marshal.SizeOf` results are cast to `int` though it already returns `int`. Several lines end in stray double semicolons. None of those changes alter behaviour. For testing, a comparison run on two known PE files should give the same panels and highlighted differences as before. That pins down that the marshaled values and the trailing-array offsets, structure size minus `IntPtr.Size`, are unchanged.